Several float comparisons in the Newton ray-query callback and in ClipPointToRectangle carry explicit double casts that add noise without changing the result. I want these comparisons to read naturally, as plain float comparisons, so the code is easier to follow, with no change in clipping or ray-hit behaviour.

NRayCallbackQueryRay compares intersetParam against rayhitmindist after casting the right side to double. ClipPointToRectangle does the same when clamping point->x and point->y against bb0 and bb1. A float converted to double is exact, so comparing a widened float with a double gives the same answer as comparing the two floats directly. NaN still fails every comparison either way. I probably do not need to check rayhitmindist's declared type: if it is float, the comparison stays a float comparison; if it is double, C# widens intersetParam anyway. The casts are pure noise, and I drop them rather than add helpers or rework the clamping. This is the same cleanup as elsewhere: redundant pointer casts, (float) and (object) casts, and a flag round-trip in WindowRegionWalkoverIsVisible.

Nothing else depends on these lines. A test should pin down ClipPointToRectangle: points below bb0, above bb1 and inside the box, including exact boundary values, plus z left untouched. It should also check that NRayCallbackQueryRay only records hits closer than rayhitmindist.